The skin-cycling steps, timer1 ticks and hstbutton1 clicks, are tested only for the text they show and the skin file they pick. Nothing catches a step that leaves a hidden form behind, and such forms pile up across a full cycle of skins. I want the existing tests to also fail when repeated ticks or clicks keep growing memory, so this kind of leak is caught before it ships.

The timer test ticks timer1 through the skins from CalmnessColor1 up to MSN and checks hsttextbox1's text and the SkinEngine's SkinFile after the first tick and again after the loop. The button test only checks the state after start-up. Neither looks at what a step leaves behind. If a step builds a form it never shows or disposes, the counter and skin file still come out right, so the tests pass while each step leaks. A hidden, never-shown form probably does not show up in Application.OpenForms either, so counting open forms would not reliably catch it. Measuring retained heap is more direct.

I'll add a small helper, Retained, that takes GC.GetTotalMemory(true) before and after running an action and returns the difference. Forcing a full collection on both sides keeps transient garbage out of the number. In the timer test I'll wrap the existing loop of 24 ticks in it, and keep the "25" and MSN.ssk asserts after it, so the behaviour checks are unchanged. In the button test I'll add 24 PerformClick calls on hstbutton1 after the current asserts. Both runs must keep retained memory under 256 * 1024 bytes. The expected figures are several hundred KB when a form is left behind on every step, and close to zero when none is, so this threshold separates the two cases with margin for GC noise. A doc comment on the helper will record that reasoning.